The SQLite data writers no longer build, because the shared SQLite schema definitions have been reorganized. Table identifiers have dropped their "Table" suffix, and several column enum members have new spellings, such as ID instead of Id. The fixture assignment writer needs to be brought in line with the current schema definitions, so that it compiles and keeps writing the same data to the correct table and columns.

Right now the fixture assignment writer imports the schema definitions with a static using on Belridor.Gulliver.InfoObjects.SQLiteDBInfo. It returns SQLiteTables.FixtureAssignmentTable as its table and keys the referenced fixture column with FixtureAssignmentTableColumns.RefFixtureId. Since SQLiteDBInfo is now something to import as a namespace, the static import no longer fits. The table member is now FixtureAssignment, and the column member is RefFixtureID. The fixture, presence detection group and global preference writers run into the same breakage and are being updated the same way, so I'm keeping this file consistent with them. I'm switching to a plain namespace using, adopting the new enum member names, and leaving the data properties untouched: fixtureAssignmentData.RefFixtureId keeps its own spelling.

The dictionary keys come from calling ToString() on enum members, so renaming a member also changes the column name the writer emits. RefFixtureID is probably the actual column name in the database, but I still need to check that against the schema definition so inserts don't silently target a column that doesn't exist. A test should pin down the table this writer reports. It should also pin down the exact key set GetDataDictionary produces for a FixtureAssignment object, including RefFixtureID, and that the values pass through unchanged.